The animal behaviour code is hard to read. The trash-spawning logic picks prefab indices with bare numbers: 0 means a pile and 3 is the slot held back for coins. The walking, dizzy and ball-chasing code uses locals with vague names like `temp`, `pired` and `mult1`. Anyone changing poop or coin spawning has to rebuild the index scheme from comments, and a wrong guess would quietly spawn the wrong prefab. Please make the trash kinds and these locals say what they mean. Gameplay must not change at all: the same prefabs spawn under the same conditions, and movement stays the same.

In the trash-spawning method, `type` is either 0 when `forcePoop` is set, or `UnityEngine.Random.Range(0, World.instance.prefabsTrash.Length - 1)`. Any roll of 3 or more is then bumped up by one, so index 3 is never picked at random. `forceCoin` then overrides the result with 3. Later, `forcePoop || type == 0` decides whether the animal enters `AnimalState.Pooping` and stands in front of the pile. The comments explain the scheme, but the code itself only shows 0 and 3, and nothing ties those numbers to "pile" and "coin" except the reader's memory.

I want the trash kinds named in the code, using `TrashType.Pile` and `TrashType.Coin` cast to int at each place the literals appear. An enum whose values match the prefab slots keeps the index arithmetic as it is. Reordering the prefab array or adding a lookup would be a behaviour change and more than this task calls for. The key point is that the enum values must equal the current literals exactly: Pile has to be 0 and Coin has to be 3. Otherwise the shift check `type >= (int)TrashType.Coin` no longer skips the coin slot, and the pooping branch fires on the wrong prefab. I'll check the enum's declaration before relying on it. I'll also keep the comparison as `>=` and leave the exclusive upper bound of `Range` alone, because the comment's example depends on both: six prefabs give 0..4, which maps to 0, 1, 2, 4, 5.

The other changes here are plain renames. In the ball-following branch, `pired` holds the offset to the old destination before `destination` is moved to the ball, so I'll call it `previousOffset`. The sign comparison of its x against `next.x` stays the same. In the FixedUpdate-style state switch, `temp` is the normalized direction from the animal to `destination`, so `moveDirection` fits. One detail matters here: the variable is declared inside `case AnimalState.Walking` and assigned again without a declaration in `case AnimalState.Dizzy`, because C# switch sections share one scope. Both cases have to be renamed together or the Dizzy case won't compile. In the dizzy setup, `mult1` is the random multiplier in the range 0.5 to 1 applied to `moveForce`, so I'll name it `dizzyMult`.

The same kind of cleanup applies elsewhere. In the dialog code, the single-letter action local becomes `action`. In the unicorn code, `incativity` really holds a time scale, and `flipIndex` is a sign, 1 or -1, not an index. In the animations list, the `GetRandom` parameter shares its name with a field even though any list can be passed in. In the weighted list, `_isLooping` is actually stored as `playInToy`. In the toy classes there are loose names like `v3`, `m` and `n`. Each of these is renamed in place with no logic change. I'll search the project for any remaining callers or named arguments that use the old parameter names.

Behaviour should be identical, and I can't find an edge case where that breaks, provided the enum values match. One thing I'll leave as it is: `forceCoin` is applied after `forcePoop`. If both are set, the result is a coin, but the `forcePoop ||` check still puts the animal into the pooping state. The existing comment describes this override, and it is outside a refactor's scope.

A test should fix the index mapping so a later enum edit can't quietly break it. With `forcePoop` the chosen type is 0. With `forceCoin` it is 3, whether or not `forcePoop` is also set. Over many random rolls with six prefabs, the picks cover exactly {0, 1, 2, 4, 5} and never 3. A quick check that the walking force direction and `runForce` range are unchanged would cover the renames.